A brand-new account's first login currently does not begin with the intro battle and first tutorial. Entering the game from the gateway with a first-time player should drop them straight into the opening battle, stage 1 of dungeon 10101, paused on tutorial 1's bubble. Afterwards the account should no longer count as first-time, so this happens only once.

The server keeps a per-player `first` flag, but a first login from the gateway is probably not routed to the intro scene yet, so a new player never sees the opening battle or the first tutorial step. The wanted flow: when `is_first` holds, the client goes to scene 3, the first battle with its monsters on our side. The tutorial system then pauses it with the bubble from `tutorial_trigger` row 1. The server must also clear `first` once the intro starts, so a second login takes the normal path. Which server and client files handle this still needs a look.

I am pinning it down with an end-to-end test instead of a unit check, because the behaviour spans login, scene loading and the tutorial overlay. The test starts a server, logs in a fresh GUID account, sets `first`, and clicks ButtonEnter. It waits for the bubble, then compares its text, with escaped newlines stripped, to the table row. It checks the HUD reads 1 over the stage count of dungeon 10101, that `ps.first` went false, and that the host logged no exceptions.